Two problems show up in the processing-plant report when it is previewed or printed. Each new preview or print of the same window adds another eight rows to the address table, so it keeps growing. In tables 5–8, rows end up in the wrong table. Table 7 gets every row and table 8 gets every row again with 14 subtracted from its Lp, which produces negative numbers such as -13. Tables 5 and 6 also split their rows by the wrong criterion. Each table should hold only its own Lp range: 1–14 in tables 5 and 7, 15–17 in tables 6 and 8. Repeated previews should give the same output each time.

The eight-row address block in w_tabela_1_zzsee is built with Neww_tabela_1_zzseeRow, and the table is never emptied first. The existing comment even admits that each call adds eight more rows. Because vModel lives as long as the window, a second preview or a print after a preview leaves 16 rows, then 24, and so on. The fix is to clear w_tabela_1_zzsee before the first new row is created. Then every call starts from an empty table and ends with exactly eight rows. I prefer this to creating a fresh dataset, because other code probably still holds references to ds_RejestracjePrzekazun_View.

The larger problem is in the block that feeds sprawozdanie.DodajTabela for tables 5 to 8. Table 7 loops over every row of ZP_tabela_07_08_R1. Table 8 loops over every row again and subtracts 14 from R1_Lp. Rows 1–14 therefore appear twice, and in table 8 they carry Lp values from -13 to 0. The two loops need complementary filters on R1_Lp: up to and including 14 goes to table 7, above 14 goes to table 8, where the existing "- 14" maps them onto 1–3.

Tables 5 and 6 currently split on LitaryMachina alone: false goes to table 5, true goes to table 6 with Lp reduced by 14. That makes the Lp offset depend on a flag rather than on the Lp itself. Any true row with an Lp of 14 or less becomes zero or negative in table 6, and rows 15–17 with the flag false land in table 5 with out-of-range numbers. I read LitaryMachina as marking the result rows that should be reported. So both tables keep only rows where it is true, and they split on R1_Lp at 14 in the same way as tables 7 and 8. As a result, rows with the flag false are no longer exported at all. That is probably intended, but the meaning of the flag still deserves a look. The comments above each pair should state the Lp ranges so the split is visible.

The boundary is inclusive on the low side: Lp 14 belongs to the first table, and Lp 15 becomes Lp 1 in the second. An empty source table produces nothing in either table, which is fine. Tables 3 and 4 stay as they are.

A test should open the window and invoke MenuDrukuj_PodgladWydruku_ItemClick twice, closing the first PrintPreview in between. It should then assert that w_tabela_1_zzsee has exactly 8 rows. Against the resulting preview text, it should keep the existing assertions for table 1 and the table 3 value. It should also check that no negative Lp such as "| -13 |" appears, which guards the split between tables 7 and 8.